Searching waste billing rates by bill rate fails for ordinary numeric rates such as "12.50": they are rejected with a "must be numeric" error, yet date-like input is accepted. The bill rate filter should accept numeric values and reject anything non-numeric, as its error message says.

In WasteBillingRateSearch the two foreign-key filters are checked with int.TryParse, but BillRate is checked with DateTime.TryParse into a DateTime local. So a real rate like "12.50" can fail validation and throw " must be numeric.", while a string like "2020-01-01" passes. The check looks like it was copied from a date filter and never adjusted. The fix is to parse BillRate as a number. I choose decimal over int, because rates carry fractions, and over double, because decimal fits monetary values. The column is probably decimal too, though I should confirm that against the stored procedure.

Nothing else changes. An empty string still skips the check, the raw string is still what goes to WasteBillingRate_Search, and the parsed value is still unused. decimal.TryParse follows the current culture, so the decimal separator depends on the server locale, and thousands separators may be accepted. Tests should confirm that "12.50" and "" pass, and that "abc" and a date string throw.